When a CSV statement has an outflow or inflow value that isn't a number (e.g. a typo like "45.1O"), the importer silently skips the bad value instead of stopping. The import should halt, import nothing, and tell the user which row and value failed.

Today the CSV importer in the native module wraps the outflow and inflow parsing in try/catch blocks that swallow any exception with an "ignore" comment. A malformed amount therefore leaves t.Outflow at its default. Since a later check is gated on t.Outflow == 0 when an inflow column exists, the row can slide through as an inflow or as a zero amount, and the user never learns anything went wrong. I'll replace each swallow with an ArgumentException naming the column, the row number from rowCount, and the raw text from dr["outflow"] or dr["inflow"]. I prefer this over skipping the row, because a bank import that quietly drops a line is worse than one that refuses.

I still need to check how the caller surfaces that exception. The test expects a "ShowError" dialog. A test should pin down the exact message, "The outflow on row 1 is not a valid amount: '45.1O'", and confirm that no transaction with TransactionSource.Imported ends up in the package. That confirms the failure aborts the whole import rather than leaving a partial one.